The test project repeats the same small helpers in several test classes. There are two private copies of a typed control lookup, and one class each has its own grid cell click, Persian date formatter, program starter and login-window filler. The issue tests still to be written need these same helpers, plus two things that are missing today: a way to press a button whose click opens a modal message box, and a quick handle on the service as the demo account sees it. I want one shared set of helpers that every test class uses, so tests stay short and consistent.

Today the shared test helper class offers an untyped Field lookup by reflection and a Click that raises a control's Click event. On top of that, the marketer tests define Ctl<T>, ClickCell (which reaches the RadGridView's inner "view" DataGridView and invokes its non-public OnCellClick) and Persian. The payment tests define their own Ctl<T>. The start tests privately hold RunProgram, which invokes the entry point of MainForm's assembly, and LogInWhenShown, which fills txtUserName, txtPassword and chkRemember on frmLogin and clicks btnLogin. Nothing outside those classes can use them, so each new test file would copy them again.

I am moving them into the shared helpers. Ctl<T> becomes a generic overload of Field, so callers just write Field<Control>(f, "btnSave"). ClickCell, LogInWhenShown and Service mean the helper file needs the Telerik.WinControls.UI and ZenmeNo.Classes namespaces. Each class then drops its copy and swaps Ctl for Field. Persian now pads the year to four digits. For the Persian years these tests deal with, which already have four digits, the output is the same. Service() wraps new ZenmenoWebserviceManager("demo", "demo123"), which tests currently write out inline; I'm leaving those inline calls as they are for now.

Press is new. Calling Click straight from the test means the call doesn't return while a modal box the click opens is up. So Press posts the click through BeginInvoke, which makes it run from the message loop where the scheduled box answers can act. It then pumps until the click has returned. I chose this over adding a timeout to Click so that plain clicks keep their current direct behaviour.

The existing start, marketer and payment tests are the check here. They should pass unchanged against the shared helpers, and later tests should lean on Press wherever a click opens a modal box.